When a dropped bomb touches two targets in the same frame, it explodes more than once. That spawns duplicate explosions and can hit the opponent again after the blast. A bomb should explode exactly once, however many things it touches at the same moment.

Right now bang() has no guard. It runs check_megabomb, then the opponent hit, the walls, and finally pulls an explosion from the pool. If two colliders fire in the same frame, it runs all of that twice and two non-decor bang objects appear. The class already keeps a banged counter that bang() presumably sets. So the simplest fix is an early return at the top of bang() when banged is above zero. I prefer that to deduplicating at each caller, because there are several entry points and the guard protects all of them.

There is a second problem. The opponent-box check near line 373 can still hit the opponent after bang() has already dealt with him in the same pass. Adding banged == 0 to that condition closes that path. A test should place two ene_target children at one point, drop a bomb, step one frame, and assert that exactly one non-decor bang exists and no errors are logged.